The test that checks whether cancelled-order reports can be skipped also asserts on a live trade-transaction subscription. That part waits up to 5 seconds for a PositionOpened report, but the test only places and cancels a far-off limit order. So it is probably unreliable. The test should check only the history query results, where skipping cancels is actually verified.

Right now the test logs on as "100001" and hooks TradeTransactionReport to fill a BlockingCollection. It calls SubscribeTradeTransactionReports(from, true), sends a limit buy of 1000 EURUSD at 0.5 and deletes it at once. It then compares the full history with the skipped history: the first entry of the full history must be OrderCanceled, and the skipped one must contain no OrderCanceled. At the end it takes the first live report and expects PositionOpened. A limit buy at 0.5 that is cancelled straight away should never open a position. So that assertion depends on whatever else the stream happens to deliver, or it times out after 5000 ms.

I'm dropping the live part completely: the collection, the handler, the subscribe call and the final two assertions, plus the now-unused System.Collections.Concurrent using. I'm not fixing the expectation instead, because this scenario offers no fill to observe live. The history assertions already pin down the skip behaviour. Without the subscription, the session also no longer carries an extra report stream that could affect what the history queries return.